When the procedural level builder picks a division segment, it places and records that segment using the length of the regular level segment at the same index. Divisions with their own length end up at the wrong distance, the camera moves by the wrong amount, and the builder breaks when there are fewer regular levels than divisions.

At the end of the spawn routine the new segment's position is direction times a length times (procedural.Count plus GameController.instance.currentLevel). That length is always possibleLevels[possibility].length, even when possibility indexes into divisions. The same value goes into the proceduralObjects entry added to procedural. GameController.nextLevel probably reads that stored length through getDistance to advance the camera. The existing comment even says possibleLevels must have at least as many entries as divisions, which papers over the mismatch. The fix is to use the length of the segment that was actually picked. divCounter is 0 only when a division was chosen, so that is the branch condition.

I compute the length once and use it for both the position and the stored entry, so placement and camera travel always agree. I also rewrite the comment and drop the size requirement. I still need to check that divCounter is reset or incremented exactly the way that condition assumes. A test should pick a division whose length differs from the regular level at the same index and check that the position is that division's length times (procedural.Count plus currentLevel). It should also check the stored length, and cover a setup with more divisions than possibleLevels.